In the zombie spawner, GenAtLeftSide and GenAtRightSide declare a GameObject as null and then assign the instantiated zombie on the next line. This split adds noise without purpose. The code should be tidied so each spawn reads as one plain declaration, with spawn behaviour unchanged.

Today both spawn methods in ZombieType3Control set `go` to null and then assign it on the following line from Instantiate of zombie3. The left spawn uses x -0.5 and a 90-degree yaw, and the right spawn uses x 0.5 and -90. Both use y -1.97 and z equal to the transform's z plus 0.25. Each method then parents the object under the "GamePlay" object. The null start value is never read, so it is dead. I'll fold the declaration and assignment into one statement in each method. Positions, rotations, the `as GameObject` cast and the parenting stay exactly as they are.

I'm tidying the same kind of pattern elsewhere at the same time: the bullet spawn in CarControleScript, a throwaway switch variable in destroyObstacle, and a redundant local in MuzzleFlashAnimate. I'm keeping each fix narrow rather than pulling shared spawn logic into a helper, because that would be a larger change than this cleanup calls for. There is nothing new to test beyond checking that zombies still spawn on both sides with the same placement and parent.